Two rooms play wrong. In the barrel room the character drops into a barrel that never moves, so a tap at any moment blasts it safely over the crocodile's pit and there is no timing to get right. The barrel should turn once the character is inside: a prompt tap should still clear the pit, but a late one should send the character into it and the crocodile should kill it. In the water rooms a plain short dive should carry a swimmer under the surface piranhas, but today the swimmer still gets caught by them or by the deeper piranha lanes.

Right now BarrelRoom builds its main barrel with the plain Barrel component on the "Barrel" box at x 10. Nothing about it changes while the character sits inside, so the tap's timing has no effect and the crocodile's pit between the floors never comes into play. The difficulty pieces already use RotateWhenEnterBarrel, MoveWhenEnterBarrel, RotateMoveWhenEnterBarrel and BrokenBarrel, so a turning barrel is an existing behaviour I can reuse. The room's base barrel just doesn't use it.

The smallest fix is to give the main barrel RotateWhenEnterBarrel instead of Barrel. The room then has the same timing rule as its medium-difficulty hazard: the barrel starts turning as the character enters, a tap while it still points at the far floor blasts the character across, and a later tap fires it off course into the crocodile. I'd rather not write a new barrel type or add rotation logic to BarrelRoom, since the component exists and BarrelTuningParameters is already on the room. How fast it turns probably comes from that tuning, so it still needs a look to make sure a prompt tap lands past the pit reliably. I'll also rewrite the comment above BarrelRoom so it describes the turning barrel.

In the water room with piranha and jelly hazards, the lanes sit at -2 for the top, -3.5 for the medium and -5 for the bottom, with the water height at -1. A swimmer who dives to pass under a surface piranha probably ends up around the medium and bottom lanes' depth, so those piranhas catch a move that should be safe. I'll drop the medium lane to -5.5 and the bottom lane to -6 so those piranhas stay near the tank's floor, below the depth a diver reaches, and I'll add a comment saying why. The top lane stays at -2.

In the tank-exit setup, the one with TriggerToRun, TriggerToExitTank and ColliderNoSwim, the leaping piranha is a 1 by 1 killer at y 0.1. With that height it reaches down to about -0.4, so a short dive can still touch it. Raising it to y 0.6 puts its lower edge at about 0.1, so it leaps above the surface and a short dive passes under it. It keeps DEATH_CAUSE_CROCODILE as its death cause, as before, and I'll fix its comment to say it leaps above the surface.

For tests, the barrel room test should become a theory with two timings. With a tap about 0.02 seconds after the character settles in the barrel, the character should reach STATE_RUNNING with x past 20. With a tap after 0.5 seconds it should die, and m_deathCause should be DEATH_CAUSE_CROCODILE. In both cases the character should be STATE_IDLE right before the tap. For the water rooms, a test should pin down that a short dive under the surface piranha survives, and that the lowered lanes don't stop a diver from passing. The exact dive depth still needs checking against the swimming code.